When a basket backtest is given a From/To window, bars before the window are never stepped past, so once the window opens each symbol's position in its bar series is stuck on bars that predate it. The window should skip those stamps for simulation purposes, but each symbol should still advance past its own bars so in-window steps line up with the right data.

The loop walks the merged timeline, and each symbol has a cursor into data.Bars[symbol]. For a stamp outside from/to, it currently just continues, with nothing touching cursor. Later in-window stamps probably match a symbol's bar by comparing the bar under its cursor to the current stamp. After a skipped stretch, the cursor still points at the first pre-window bar, so it never matches and the symbol effectively drops out of the run. The fix is to leave simulation and snapshot building skipped, but move the cursors forward.

For each symbol in wanted, I increment its cursor only when it is still in range (cursor below Count) and the bar there has TimeUtc equal to the stamp. That mirrors the normal one-bar-per-stamp advance and handles symbols with gaps or short histories. Stamps after `to` also advance cursors, which does no harm. A test should set From after several bars and check that in-window steps still include every symbol.